The key-exchange code in the thin API client spells out fully qualified type names and casts the response to HttpWebResponse. This clutters the code and ties it to HTTP when only the generic response is used. It should read plainly and work with any response.

The CryptListItem class declares its DHCrypt field with the full System.Security.Cryptography namespace on ECDiffieHellmanCng, which is noisy. I can use the short name, but only if the file already imports System.Security.Cryptography. I still need to check the using directives at the top. If the import is missing, I have to add it or the file won't compile.

Where we send our public key to the server, request.GetResponse() is cast to HttpWebResponse. The code that follows only calls GetResponseStream, and that method exists on WebResponse. So the cast does nothing useful, and it would throw if GetResponse ever returned a non-HTTP response. I'll declare response as WebResponse and drop the cast rather than keep it as an HTTP type. Before doing that, I need to confirm nothing later in that try block, such as StatusCode or a close or dispose call, relies on HttpWebResponse members. A test should show the key exchange still reads the server's reply the same way as before.